The formplot element code carries stale using directives, and in the curve plot base the whole global-settings namespace is imported just to read one setting, the unit of lengths. That broad import makes the `Settings` name harder to trace and likely to clash with other names in scope. The imports should be tidied so each file brings in only what it uses, while axis tick steps keep rounding to whole inches in inch mode.

In `CurveplotElementBase`, two places work out a tick step for the axes. Both check `Settings.UnitOfLengths` against `TypeOfMeasureUnit.LengthAsInch`. When inch mode is on, the step value is divided by 25.4 and rounded in inches, then turned back into millimetres, so the labels fall on round inch values. `Settings` resolves only because the file imports `Zenlelio.WELVIREL.NGPS.GlobalSettings` at the top. That is the only reason for the import, and a bare `Settings` in a large generic element class is easy to confuse with some other member or type of that name. This is probably also why the sibling files are being cleaned of imports they no longer need.

I'll drop the namespace import and write `GlobalSettings.Settings.UnitOfLengths` at both call sites. The class sits inside the `Zenlelio.WELVIREL.NGPS` namespace tree, so I expect the partial name `GlobalSettings` to resolve through the enclosing namespaces. I still need to check that no other `GlobalSettings` type or member in scope takes over that name. I'd rather qualify both call sites than keep the import or add an alias, because the dependency then sits where it is used. Behaviour must not change: the 25.4 conversion and the rounding stay as they are. A test should switch the unit to inch and confirm the tick step lands on a round inch value, then switch to millimetres and confirm the step is unchanged. The other files shed unused directives, and the build should show whether any of them is still needed.